Opening the realtime tuning control for a codec ID and version that matches no registered, non-internal codec definition crashes with a NullReferenceException. The lookup should just report failure and give back no control, so callers can deal with an unknown codec cleanly.

The method tries one or more XPath lookups against m_registerDefinitionsDocument. The last one selects a CODEC_DEF by ID and Version whose internal attribute is false or missing. It then goes straight on to build a RealtimeTuningViewModel from codecNode.Attributes["name"].Value. If no lookup matched, codecNode is null and that dereference throws. The existing comment admits as much. The method already has a Try-style shape, with registerTuningControl as an out value and a bool result. So the natural fix is to check codecNode for null, set registerTuningControl to null, and return false. Throwing a specific exception would break that contract.

A missing name attribute on a node that was found still throws. I'll leave that alone and narrow the comment to say only that. Callers probably already check the bool result, but that still needs a look. A test should ask for an unknown ID/version pair, and also a pair that only exists as internal='true'. It should assert false and a null out value.